When the ball lands on a tilted floor, its sideways push comes from the raw quaternion z component of the floor's local rotation, not from the actual tilt angle. Real rotations therefore give the wrong horizontal speed. The push should follow the floor's true tilt in radians.

Today `OnTriggerEnter2D` sets the animator's "piso" flag and then compares `piso.transform.localRotation.z` against bounds that look like radians (0, 1.5707964, -3). It then scales that value by -30 to get `fx`. A quaternion's z is sin(θ/2), not an angle, so those bounds and the scaling only make sense if z is treated as the tilt itself. The existing setups build `new Quaternion { z = 0.2f }`, which is not even normalized.

For a rotation about z I can recover the tilt as 2·atan(z/w). I will put that in a local `angulo` and keep the same branches and factor. `fx` still stays unchanged at a zero tilt, and a 0.2 rad tilt still gives -6. The test loop and the scene setup need normalized quaternions built from sin and cos of half the angle. The test should pin that 0.2 gives vx -6, -0.1 gives 3, and 0 leaves it at 3. If w is zero, the division gives ±infinity, atan returns ±π/2, and the tilt comes out as ±π. That probably deserves a look.